The flying-currency reward effect carries awkward leftovers that make it harder to read than it needs to be. At the top of the file a using-alias gives the pool manager an unclear second name. Integer values are cast to float by hand wherever they are passed to float parameters. The despawn helper copies the pool into a throwaway variable with a misleading chest name before it despawns. I'd like this script cleaned up so it reads like ordinary hand-written C#, in line with the same tidy-up across the other gameplay scripts. Behaviour must not change: the same spawning, tween timings, scatter range and despawning.

Right now flyingCurrency spawns each icon with SpawnPoolsCurrencies.Pools["objectPool"].Spawn(typeToSpawn). SpawnPoolsCurrencies is only a using-alias for PathologicalGames.PoolManager. After that it runs a set of DOTween calls: a fade-in, a scale pop, a scatter move, a move to the counter and a final scale to zero. Each delay is written as (float)i * delay. The scatter offset is built from (float)UnityEngine.Random.Range(-2, 2). killObj looks up the same pool, stores it in a local called ChestPool, and despawns through that local. None of this is wrong, but the alias hides which type is really in use, the casts are noise, and the ChestPool name points to chests when this script handles currency.

I'll drop the alias and call PoolManager.Pools["objectPool"] directly in both places. That compiles only if PathologicalGames is already brought in by a normal using directive or the type resolves some other way. I need to check the file's using block, since only part of it is in front of me. The alternative is to fully qualify the name as PathologicalGames.PoolManager, the way moreBalls and VFX_blockCollision do. That works too, but FlyingStar and DespawnForAnim use the short PoolManager form, so either form is consistent with some of the project. killObj collapses to a single chained Despawn call, which matches the way FlyingStar and DespawnForAnim are being tidied.

Removing the casts is where behaviour could slip, so I want to be careful about which overloads run. In the delay expressions, i is an int and delay is presumably a float, so i * delay still promotes to float. speed + i * delay and speed * 2f + i * delay stay float arithmetic. The scatter case is the subtle one. Random.Range(-2, 2) has int arguments, so it calls the int overload both before and after, and the cast only ever converted the int result. The existing comment already says the offset is -2 to 1 per axis because the max is excluded. The Vector2 constructor takes floats, so the implicit int-to-float conversion gives the same values. If someone had "fixed" this by writing -2f, 2f, the range would become continuous, and I must avoid that. If delay or speed turn out to be int fields, integer multiplication would have the same value as the float version anyway, because i is small.

There isn't much to test here beyond compiling and a visual check. The one thing worth pinning down is that the scatter offsets stay whole numbers from -2 to 1. The other thing is that each icon still follows the timeline in the comment: scatter, fly to the counter, shrink, shifted by i * delay. Icons should still come back to "objectPool" through killObj.